On this page, any failure other than a login problem, either while loading data or while confirming a trip, escapes unhandled. The user sees no message, and on load the spinner may never hide. Clicking the user button before the user is loaded can also crash the page. These errors should show a clear message, the loading indicator should always hide, and the user button should do nothing until a user is available.

The load routine around line 262 catches only the case that calls App.Unlogin() and has no finally. Any other exception, such as a network error or bad data, escapes, and App.mainWindow.LoadingHide() probably never runs, so the overlay stays up. The trip-confirmation handler already hides the loader in a finally, but it still lets non-login exceptions propagate. I will add a general Exception catch after the existing catch in both places, so the login-specific path still wins. It will show ex.Message in a MessageBox, titled "加载失败" for loading and "行程确认失败" for confirmation, and the load path gets a finally that hides the loader.

The body of btnUser_MouseLeftButtonDown dereferences user.id. If the click comes before loading finishes, or after loading fails, user is null. A simple early return is enough here. A test should check that a thrown non-auth exception shows the dialog and hides the loader, and that clicking with a null user does not navigate.